The doc comments on the SavedReport entity cite internal spec numbers ("spec 025 §7", "spec 024's report_run_log", "023 §cron-evaluation"). Readers of the code may not have those documents, so the references confuse more than they help. The comments should describe the behaviour on their own terms, with no spec citations.

The class summary for SavedReport calls it a saved partner report "(spec 025 §7)" and says its run logic depends on "spec 024's" report_run_log. The doc on the row-level instance guard mentions the "023 §cron-evaluation path". The meaning of each comment is already clear without these numbers: a filter combination with an optional cron schedule and recipients, and a dedupe rule based on last_run_at. So I drop the numeric references, put "the" where "spec 024's" stood, and keep every other word. The class summary now says "the report_run_log", and the guard doc says "the cron-evaluation path". I leave the due condition untouched, next-occurrence &lt;= now AND COALESCE(last_run_at, created_at) &lt; next-occurrence, along with the note that last_run_at is stamped before generation. No behaviour changes, so no test is needed. Other files probably carry similar spec citations, and I will check them in the same pass so the codebase stays consistent.